Code that handles bar code types refers to the members of `Pellarex.Enum.TipoBarCode` under several different spellings. The same type appears as `BarCode_EAN8`, `EAN8`, `BarCodeEan13`, `NoBarCode`, `NessunBarCode` or `BarCode128`, depending on the file. These spellings cannot all match one enum definition, so the project does not build cleanly.

I want one consistent set of member names used everywhere. The numeric values must match what is already stored and what the SQL expects: no bar code is 0, EAN13 is 1 and EAN8 is 2. Label printing, sample values and validation should then behave exactly as they do today.

Label generation here switches on `Entity.TipoBarCode` to choose a template. For each type it first looks in `ServerSettings.ExtensionsPath` under `RptUser/BarCode` for a file such as `EAN8.{linguaggio}`. If that file is missing, it reads the file with the same name from `ServerSettings.ServerFilesPath/BarCode`. A second switch returns a sample value for preview:
- "01234565" for EAN8
- "0123456789012" for EAN13
- "BCTEXT" for Code39, Code128, DataMatrix and QR
- an empty string for no bar code

The text-building routine has its own branch for the no-bar-code type, which fills `{CodiceArticolo}`, `{Descrizione}` and the other placeholders from the row.

The problem is naming, not behaviour. This file uses `BarCode_EAN8`, `BarCode_EAN13`, `BarCode_Code128`, `BarCode_QRCode` and `NoBarCode`. The article master code checks `EAN8` and `EAN13` when appending checksums. The label-type validation uses `BarCodeEan13`, `NessunBarCode` and `BarCode128`. Only one enum can exist, so I am defining `TipoBarCode` once and pointing every caller at it.

The values are fixed by the data. The SQL treats 1 as a 13-digit (or 12-digit) code and 2 as an 8-digit (or 7-digit) code. So the definition is `Nessuno = 0`, `Ean13 = 1` and `Ean8 = 2`, and the remaining members follow in the order they are first met. `Nessuno` matches the "none" convention I am also using for `TipoClassificazioneArticoli`, `CriterioScarico`, `Segno` and `TipoAnagrafica`.

In this file the changes are:
- `BarCode_EAN8` becomes `Ean8`
- `BarCode_EAN13` becomes `Ean13`
- `BarCode_Code128` becomes `Code128`
- `BarCode_QRCode` becomes `QRCode`
- `NoBarCode` becomes `Nessuno`

`BarCode_Code39` and `BarCode_DataMatrix` keep their names because the enum keeps them.

I considered adding duplicate members as aliases, so that every old spelling would still compile. I am rejecting that for two reasons. Two names with the same value used as case labels in one switch is a compile error. Aliases would also keep the inconsistency that caused this in the first place. One name per value is cleaner, and the renames are mechanical.

One edge case worth checking is the template files. They are named by string literals such as `EAN8.{0}`, `QRCode.{0}` and `NoBarcode.{0}`, not by the enum member names. Renaming members therefore does not change which file on disk is read, and existing customised templates under `RptUser` keep working. The `default` branches stay as they are. Stored values are integers, so existing rows map to the same members as long as the numbers are right. That matters most for 0, 1 and 2, because the SQL depends on them. Other members' numbers probably need a look against any stored data, since their order is only taken from first use.

Other places need the same treatment:
- The sibling label class that checks the no-bar-code type.
- The article master's EAN checksum logic.
- The label-type validation and column hiding.
- Uses of other enums being normalised at the same time: `TipoArticoloProduzione.NonDefinito` becomes `NoProduzione`, `Segno.ContoSenzaSegno` becomes `Nessuno`, and `TipoAnagrafica.NONE` becomes `Nessuno`.

A comment in the sibling class still says "NoBarCode type", and that is probably worth updating. I also need to search the rest of the project for any remaining old spellings.

Tests should pin down four things:
- Casting 0, 1 and 2 to `TipoBarCode` gives `Nessuno`, `Ean13` and `Ean8`.
- The sample-value method returns the same strings for each type as before.
- The template lookup picks `EAN8`, `EAN13`, `Code128`, `QRCode` or `NoBarcode` and prefers the extensions path.
- Only `Nessuno` takes the placeholder-filling branch.